The colour picker in Circuit2.UI uses a constant called `retw` to size the square marker drawn on the hue and alpha plots, and to work out those plots' content height. The name says nothing about what the value is: half the side length of the marker. Anyone reading or tuning the marker size has to trace through the drawing code to find its meaning. Please give this value a name that says what it is. How the picker draws and lays out must not change.

Right now `retw` is a `const double` set to 4. It is used in three places. In `DrawBar` it is both the offset from the centre point and half the width and height of the marker: the rectangle starts at `point - retw` and has sides of `retw * 2`. In the constructor it sets the content height of `huePlot` and `alphaPlot`, which is `plotPad * 2 + retw`. The doc comment on `DrawBar` repeats the cryptic name. This is a naming problem only; nothing is broken.

Since the value is clearly the marker's half-extent, I'll call it `markerHalfSize`. I'll update every use together with the `DrawBar` summary. A name for the full side would make `DrawBar` divide by two, and it would read oddly in the plot height sum. The half-size name matches how the value is actually used in both places. The value stays 4, so the content height stays 22 * 2 + 4 = 48, as the existing comment says. That comment gives only numbers and does not need editing.

The height sum adds the half-size once, not the full marker side. That looks a bit suspicious, but changing it would change the layout, and this is meant to be a pure rename. I'll leave the behaviour alone and maybe look at it separately. The constant is private to this class, but I'll still search the project for any other `retw` references before finishing. There is no behaviour to test beyond the build compiling and the picker looking the same.